List items, tree nodes and the thumbnail code have no way to turn a shell icon index into the matching index of the control's image list. When a list of custom images is set, their indices must stay as given, and an item whose icon is not yet known should show a closed folder. Thumbnails also need to be able to replace an item's icon in that list.

This class already does the real work through private members. GetIconIndex copies a system icon, or its overlaid form, into the managed image list and caches the position. GetOverlayIndex does the same for an icon with an overlay. GetOrCreateImageList, ReplaceImage and GetIconSize are private too. Outside code can reach none of this. So I will add thin internal entry points instead of making those helpers public. The main one is a mapping call. If a custom ImageList is given and the index falls in the range from 0 up to, but not including, its Images.Count, the index is returned as it is, because the custom images are the first entries of this list. A negative index means the icon is not known yet, and it maps to the closed folder icon. I get that from SystemImageList.GetFolderIconNumber(false, GetIconSize()). Any other index goes through GetIconIndex.

There are a few edge cases. A null custom list must skip the pass-through. Any system index below the custom count is taken to be a custom image, which is the documented rule. Setting an overlay only needs the overlay registered, so its result is thrown away. The thumbnail helper calls four small wrappers with short, unclear names. Their call sites in the list item code still need to be checked. Tests should cover a custom list of N images, where N−1 comes back unchanged and N is mapped. They should also check that −1 gives the folder index, and that a null list maps every index.